The wizard presenters no longer build against the shared enumerations they use. The members of the close-permission, setting-state, navigation-direction, configuration-type, wizard-mode and status enumerations now have different names, and some presenters still use spellings that were never consistent, such as Disabled in one presenter and No in another. Every presenter should use the current enumeration members so the wizard compiles and keeps the same step flow: blocking close while work runs, advancing automatically, and routing manual-diagnostic setups correctly.

This presenter runs the modem configuration. While it runs, it disables Back and Next and sets the close state to AllowClose.Disabled. If configuration throws, it logs a fatal error and calls SetAllSettings(SettingState.Normal). After the run, it sends setups whose SelectedConfigurationType is ConfigurationType.ManualDiagnostic to "ManualDiagnosticStep". It then re-enables the buttons, sets AllowClose.Enabled and navigates with NavigateDirection.Next. None of those member names exist in the current enumerations. Sibling presenters show the same drift: AllowClose.No/Yes next to Disabled/Enabled, and Status.Ok.

I am mapping each old name to the current member rather than adding aliases, so each concept keeps one spelling. Blocking close becomes Deny. Permitting close after work becomes Ask. The forced-exit case in the reset presenter becomes AlwaysAllow. Next becomes Forward and Back becomes Backward. SettingState Enabled/Disabled become Enable/Disable.

Two mappings are not plain spelling changes and need care. I am mapping SettingState.Normal to Disable, but the comment above that call still says settings are reset to Normal. That comment probably needs rewording, and I should confirm that Disable is the intended failure state. I am mapping ManualDiagnostic to Bridge, and ADSL_Bridge becomes Router in the other presenters. Every use of ConfigurationType across the project still needs a look so the routing means what it did before.

Tests should pin down several behaviours. Close should be Deny during the run and Ask afterwards, and the presenter should navigate Forward when it finishes. A Bridge setup should go to ManualDiagnosticStep. A thrown exception should leave every setting at Disable.